Search results from IQueryLayer.Execute come back without highlighting. A caller cannot ask for the query terms to be marked in the result. When highlighting is switched on through the layer's EnableHighlighting property, the HTML variants of a field (for example the e-mail subjectHTML) should carry the matched terms wrapped in em tags. The plain fields, such as subject, must stay untouched. When highlighting is off, the HTML fields should hold the plain stored text.

Today Execute maps each Solr document into a GResultItem, with the e-mail subject, size and client id set from the stored fields. The J6 test covers this for document "a". The layer has no way to ask Solr for highlighting, and even if a response held a highlighting section, nothing would read it back into the items. I plan to have EnableHighlighting add the highlight parameters to the request. Probably these are hl=true with the query field and an em pre/post tag. When mapping, I look up the highlight snippet by document id and put it into the matching HTML property. I keep the plain property, such as subject, as the raw stored value and do not overwrite it. That way callers that compare or display plain text keep working.

The edge cases are a document with no highlight entry and a field that did not match. In both, the HTML field should fall back to the stored text and must not end up empty. With highlighting off, subjectHTML should still be filled with the plain subject. The test should run the same "report" query twice, once with highlighting on and once off, against document "a". It should pin "Quarterly <em>report</em>" in subjectHTML, the unchanged subject, and the plain subjectHTML when highlighting is off.